The error handlers in this form name the caught exception `result`, and the other dialog names it `ee`. Both names are misleading or arbitrary, and they differ from each other. I want every catch block in the FixeDMan forms to use one conventional name. That makes the handlers easier to read and to search, and the "エラー:" messages must look exactly as they do now.

Four methods in this form use the same handler. Each one catches `Exception result`, shows `"エラー:"+result.Message` in a MessageBox, and resets `changing` to false. The variable name `result` suggests a return value, not an exception, and the other dialog's handler uses `ee`. This is only a naming problem and behaviour is fine. I'm renaming the variable to `ex` in every handler, because that is the usual C# convention, it is short, and it matches the other file. I'm leaving the catch type as `Exception`, and the message text, the `changing = false` reset, and the surrounding logic stay exactly as they are.

Other catch blocks in the project probably still use `result`, `ee` or other names, so I need to search for `catch (Exception` across the solution to find them. The only risk is a stray reference to the old name inside a block, and the compiler will catch that. No test needs to change. A build plus a quick check that an error still shows the same "エラー:" message is enough.